When a data adapter's Update throws while saving a table, the transaction opened on the shared application connection is neither committed nor released. It stays open on the connection. A failed save should leave no pending transaction behind, so later work on the connection isn't affected.

The save path sets table.TableName and begins a SQLiteTransaction on Lorlelor.App.Connection. It calls adapter.Update(table) and then Commit. The comment even admits the transaction is never disposed. On success that is harmless. If Update throws, the exception leaves the method with the transaction still open on the shared connection, and nothing rolls it back. I'll wrap the transaction in a using block. Disposing an uncommitted SQLiteTransaction rolls it back, and disposing one that is already committed is a no-op. That is less code than an explicit try/catch with Rollback and rethrow, and it behaves the same. I'll update the comment to describe the rollback-on-dispose behavior.

The TableSync export method has the same begin/Update/Commit pattern on the same connection, so I'll change it alongside. A test should make Update fail, for example by violating a constraint. It should then check that no rows were saved and that a new transaction can begin on the connection. A normal update should still commit.